In the solar system screen, the target list tabs and the selected-target action buttons (watch, approach, move away, orbit, jump, teleport through a gate, enter a station) don't respond or refresh. Panels whose function has just opened also show no unlock effect. Players need both working to act on targets.

Right now the task's InitAllUIControllers grabs the main SolarSystemUIController and its CanvasGroup, then fills the function-state display info. Nothing wires up the target list tabs or the selected-target panel buttons. The view update refreshes the wing ship button state and the tactical equip view, but the target list is never rebuilt. The function-state info is collected, yet nothing plays the open effect from it. I'm putting the target list logic in its own partial of SolarSystemUITask so this file stays small. From InitAllUIControllers I only call the registration once m_mainCtrl is assigned, because the registration reads sub-controllers from it. The list refresh goes in the same branch that already refreshes the tactical equip view.

For the unlock effect I'm overriding PostUpdateViewBeforeClearContext and calling FunctionOpenStateUtil.PlayFunctionOpenEffect with m_funcStateDisplayInfo. I do it there rather than inside the update branch so the effect plays after the view is built, as the comment says. Edge cases: a button pressed with no selected target, or with no subscriber, should do nothing, and teleport or enter-station only applies when the selected object really is a gate or a station. Tests should check that each tab switches the table state, that each button raises its event with the target's type and ID, and that the effect plays for a panel only once its function has opened.